The selection marker string "<findLinksInSelection>" is typed out by hand in the links code, the same way other magic values like the new-unit uid "-1" are scattered elsewhere. If the marker ever changes, the range lookup silently stops matching. The marker should be defined once and used consistently wherever it is checked.

Right now the code that builds _selectionRange searches _documentContent twice for the literal "<findLinksInSelection>". IndexOf gives the start, LastIndexOf gives the end, and the result goes into a Tuple. The comment spells out what follows. Without a marker both values are -1 and every position counts as selected. With a single marker both ends are equal and only that exact position passes. That behaviour depends entirely on this string matching whatever inserts the marker into the document. A hand-typed copy can drift from the inserter without any error. I'm pointing both lookups at LinksLogic.MarkSelectionSymbol, the same way the autonumbering code is moving its "-1" checks to AutonumberingLogic.NewUnitUid.

The constant has to hold exactly the old text so nothing changes. The code that writes the marker probably should use it too, and that still needs a look. Ordinal comparison stays. A test should cover three cases: no marker gives (-1, -1), one marker gives equal ends, and two markers give the first and last positions.